When the connection-type list is populated, the default protocol's settings panel should appear straight away. Under Mono it doesn't: the matching item is marked selected, but nothing loads. The panel should show for the default protocol, or else the first entry, on every runtime.

Right now the loop marks the item whose ConnectionType equals _appCtrl.DefaultProtocol as Selected. It relies on SelectedIndexChanged to load that protocol's controls. The fallback checks lvConnections.SelectedItems.Count == 0, and only then selects the first item and calls LoadUc. Under Mono the list view has no handle at this point, so it reports no selection and the event handler loads nothing. That also means the SelectedItems check is not reliable there.

Instead of querying the control, I record the chosen UcItem in _baseItem myself when I set Selected. For the fallback I check _baseItem == null and take the first item's Tag. Then I call LoadUc once, unconditionally, at the end. LoadUc probably reads _baseItem, which I should confirm, and I should check that it tolerates a null _baseItem when the list is empty. On Windows the event may already have loaded the controls, so the extra LoadUc should be harmless. A test should check that the default protocol's controls are loaded after population, and that the first item's are loaded when no item matches.